On the campaign map, the sweep (mop-up) button opens the sweep window, but copies the player has already won do not come up correctly with their rewards. A copy with full stars should appear as the first entry, showing its reward item (iron ore for copy 1). That lets players sweep cleared content without replaying it.

This table row class maps many aliased property names onto a few backing fields. Right now `dungeonType` returns `_type`, while its siblings `instanceType` and `mFBType` return `_difficulty`. `groupId` is read from column 41 into `_groupId`. The sweep window probably filters copies by `dungeonType` and keys entries by `groupId`. That goes wrong because `dungeonType` groups with the wrong field and column 41 does not seem to hold the copy's own id. So the won copy is not matched to its row and its rewards are missing.

I'll point `dungeonType` at `_difficulty` next to the other instance-type aliases. I'll make `groupId` return the row's `id`, since the sweep window's copies go by their own ids, and drop `_groupId` along with the parse of column 41. Other readers of `groupId` or `dungeonType` still need a look, since their values change. A test should give copy 1 five stars, open the map's sweep button, and check that `MoopingUpWindow/Scroll/mGrid/B_1` shows the `item_iron_ore` sprite. Afterwards it should remove the copy so other tests start clean.